In the box-section cross-section, the inner hole outlines land in the wrong place. Their horizontal position changes when only the cantilever or deck-edge widths (_x1, _x2, _x6, _x7) are edited. The hole corners should depend only on the web runs (_x3, _x5), the bottom width (_x4) and the hole parameters. That way the holes follow the webs for any cantilever widths, including asymmetric sections. The same fault appears in the related section builder that uses B1, BW, DL, CL, CR and DR.

Today the left hole corner p11 takes its base offset from p0 as half of (-_x1 - _x2 + _x3 + _x4 + _x5 + _x6 + _x7). The right corner p27 uses half of (_x1 + _x2 + _x3 + _x4 + _x5 - _x6 - _x7). Both mix in the outer widths, so any change to a cantilever moves the hole sideways even though the webs have not moved. The left hole should sit at a base offset of _x3 + _x4/2, and the right at _x4/2 + _x5. The old expressions give these values only for particular combinations of the outer widths. I replace just that base term with (_x3 + _x3 + _x4)/2 and (_x4 + _x5 + _x5)/2. I keep the rest of each expression as it is: the web-slope correction, _x10 and _x8. The later points p12 and p28 are offsets from these corners, so they follow automatically.

The divisors (_y1 - _y3 - _y4) and (_y1 - _y6 - _y7) are unchanged, so the zero-height-web hazard is still there. I am not addressing it here. The other builder has the same structure. There pt12 should use (B1 + B1 + BW)/2, with DL, CL, CR and DR dropped. Its mirrored right-side point probably needs the same fix, and I still need to check it. A test should vary _x1, _x2, _x6 and _x7 independently and confirm that p11 and p27 do not move. It should also check that a symmetric section gives hole corners mirrored about p0.